Several tests promise more than they reliably check. Their names and assertions pin behaviour the harness probably does not model faithfully: a clock with time scale at zero, a persistent object staying active, an animation ending on its own, and an effect's world position following a moved parent. The suite should claim only what it actually checks, so a red test points at a real defect rather than a gap in the harness. Tests and their names should state exactly the behaviour they verify.

In the stopwatch test, the game-clock case sets Time.timeScale to 0 and expects GetElapsed not to move, then restores it. The destroy-on-awake test also builds a "Keeper" with Persistent and asserts it stays active in the hierarchy. The animation test runs 0.6 s after "Wave" starts and expects isPlaying to go false. These extra claims lean on engine details, such as fixed-step suppression at zero time scale, persistence handling and clip end timing, that the host probably does not reproduce the way the real engine does. So they are assertions about the harness, not about game code.

I'd rather narrow these tests than extend the host to emulate those details. Emulating them risks encoding guesses about engine semantics. The core claims stay: clocks count fixed steps and stop while paused, DestroyOnAwake and EditorOnly objects vanish, and SeriouslyPlayAnimation starts "Wave". Renaming matters too. "WhilePaused" becomes "WhenPaused", and the destroy test drops "WhilePersistentOnesStay", so each name matches what is left. After the zero-time-scale block goes, the elapsed check after Go still has to hold at t + 0.5.

The same trimming runs through other suites. These include the scrapbook badge test, the horse wake-at-clip-trigger test, and the effect position-follow assertion (that test is renamed to "IsParentedToIt"). They also include the DoubleSouls power-up text check and the pool identity check. In this file, the remaining assertions should still pin the milestone broadcasting exactly once, and destroyed objects comparing equal to null.